The startup execution for WaterToss is out of step with the UI layer manager. The manager is being simplified: showing or hiding all layers no longer takes a debug-layer option, and its singleton accessor is now the lowercase `instance`. Startup and the exception log handler must build and behave as before.

Right now InitializeModule makes every layer visible while the input, network, logic, view and personal-dev modules register, then hides them again. Both calls pass include_debug_layer: true. The exception branch of the log handler checks UIELayerManager.Instance for null, because an exception can arrive before the screens are set up. Once the manager drops that parameter and renames the accessor, both call sites stop compiling. The simplest fix is to call SetAllVisible with just the boolean and test `instance` for null.

I need to check that the reworked SetAllVisible still covers the debug layer. If it doesn't, the show-then-hide around registration could behave differently for that layer. The null check must keep guarding early exceptions. Other callers of Instance or the named argument probably need the same update. A test should confirm that every layer is hidden after initialization, and that an exception logged before the manager exists does not throw.